Training a knight and an archer in the human barracks should now cost ironite, not gold, as part of moving unit training onto its own resource. The economy test still expects gold to drop by the two units' costs, so it no longer describes the intended behaviour. The test needs to check that queuing both units takes their combined cost out of the realm's stored ironite.

The test queues two units in the barracks through the Training panel. It reads stored gold before and after, then asserts that gold drops by 50 and 60. Unit costs are moving to ironite in other files, which I still need to check. Once that lands, this assertion would fail or, worse, pass by accident if the test data happens to charge gold somewhere else. The test should read stored ironite the same way it reads gold. I'll add a private Ironite property next to the existing Gold one that calls realm.data.GetStoredQuantity with ResourceCurrency.IRONITE. Reading the realm's stored quantity through a property is the pattern the file already uses, and it keeps the assertion one readable line. I'll also rename the test method so its name says ironite.

I'll keep the 50 and 60 deltas as they are. That assumes the ironite costs for knight and archer match the old gold costs, and I should confirm that in the unit definitions. The rest of the test stays the same, including the crystal-based Finish path and the timing checks. The test must also pay for the units, so the realm fixture probably needs enough starting ironite to cover 110. It would be worth adding a check that gold stays unchanged, to pin down that training no longer touches gold at all.